The panorama effect item shown in the timeline is built against the wrong container. It gets the colour-effect container instead of the panorama one, so its display and interactions are tied to the colour effect. The panorama effect should behave as a proper panorama entry in its own track area.

In the else branch, the code clears `this._fxPanorama` and then creates a new `TimelineFxItem` for `panoramaEffect.ObjectId`. But it passes `_fxColor` as the first argument, the owner container. That looks like a copy-paste slip from the colour-effect branch. The item is probably added under, or reports back to, the colour container, while the panorama container it was meant to fill stays empty. The fix is to pass `this._fxPanorama` as the owner, so the item matches the collection that was just cleared. All other arguments stay as they are: source, sequence, track, clip, `cat.ID`, `usage`, the Effect category, `displayName` and the flags.

I still need to check whether the item is added to `_fxPanorama` a few lines further down. If it is, the owner and parent now match. A test should create a clip with a panorama effect and assert two things: the resulting item lives under the panorama container, and the colour-effect container is left untouched.